The store always offers the same credit packages, whatever a player has bought before. It should start its offers after the biggest credits package the player has purchased, capped at the last three. For that, the player's record must remember that package, and keep it across restarts, so returning buyers see offers that match how much they already spend.

The Player class loads each field from PlayerPrefs under a "player_"-prefixed key and writes it back in its save routine. It already keeps TotalPurchase and LastPurchasePrice as floats, but nothing says which package was bought, so the store cannot tell where to begin its offers. I am adding a string field that holds the package id of the biggest credits package bought. It is loaded and saved next to the other purchase fields under "player_max_item_purchased". I store the id rather than a price because the purchase code in Purchases compares package ids, using the final character of each id, to decide whether a new package is bigger. The store will probably map that id to a position in its package list.

The default matters. Purchases reads the last character of the stored value, so an empty string would break on its first credits purchase. I use a single space as the "nothing bought yet" marker, and the purchase code checks for it explicitly. Existing players have no saved key, so they get the space too and behave like first-time buyers. A test should buy the first offered package, check that the field equals its id ("big_two_credits4"), reopen the store, and confirm that the offers have moved up ("60,000" and "340,000" in the third and first slots).